Syncing comments for a list of markers sometimes never reports completion. With an empty list the caller's callback is never called at all. With marker counts that don't divide 100 evenly, such as 3 or 7, progress stops short of 100, so the finished state is probably never reached. Markers that are skipped, because they have no server id yet or already have a sync running, also seem to stall the sync. Every comment sync should end with a single report of 100% success, whatever the list size and however many markers are skipped.

The comment sync walks `lst` through a `next` closure and keeps at most `maxItems` requests in flight. Progress is the callback's share. For each marker it increments `items` and `indx` right away. When the marker has newer comments but `Id == 0` or `IsExecSyncComments` is set, it just `continue`s. That skip adds nothing to `pr`, and nothing undoes the `items` increment, so the slot seems to stay taken and progress can never total 100. Markers with nothing new fall into the `else` branch, which adds `100 / lst.Count`. The request-completion path adds the same amount. Integer division makes these shares too small: 3 markers give 33 each and end at 99, so the `pr >= 100` check never fires. With an empty list the loop never runs, and `answer` is never called.

I plan three fixes. First, return early on an empty list with `ResultInfo.Ok` and 100. The call goes through a try/catch that logs, the same way callback errors are probably handled elsewhere. Second, fold the `Id != 0` and `!IsExecSyncComments` checks into the main condition. A skipped marker then takes the `else` branch and counts as done at once, and `items++` happens only just before `MarkerOperationExec` actually starts a request. Third, track a `done` counter and set `pr = 100 * ++done / lst.Count` in both branches, so the last marker always gives exactly 100. Keeping the per-marker increment and then patching the total at the end would be fragile, because completions arrive out of order. Deriving progress from the count of finished markers avoids that.

I still need to check that the `else` branch and the completion handler decrement `items` in a way that matches the new increment. The `else` branch should not decrement a slot it never took. Tests should cover an empty list (one callback with 100), 3 markers (33, 66, 100), a list made only of id-0 or already-syncing markers (reaches 100 with no requests), and a mixed list (exactly one 100 report).